The service-link form, CdaOnkoScoporgServiceLinkForm, hard-codes its own FetchMode and FormSaveBehaviour. Other forms in the client do the same, each with a different value, so forms fetch and save inconsistently. This form should follow the framework's standard fetch and save behaviour, like the rest.

CdaOnkoScoporgServiceLinkForm sets FetchMode to ByKeySelect and FormSaveBehaviour to Update in its designer setup. Many other forms also pin their own values: Auto, OnceOnLoad, Expanded, ProgressAnimationSync and others. So how a form loads and saves depends on whatever someone picked for it rather than on the framework. This small link form has no clear reason to differ. I'll set both properties to PriteTra.UI.FetchMode.Default and SaveBehaviour.Default. That way it inherits the standard behaviour, and I'm not picking yet another explicit mode that could drift later. The size and name lines stay as they are.

The forms elsewhere that truly need something special, such as the ones moving to None or Full, are handled on their own. This one doesn't seem to be such a case, though I still need to check what Default resolves to in PriteTra. A test should open the form on an existing link record and confirm that it loads the data. It should also confirm that saving persists an edit in the same way the default-mode forms do.